The rate-it popup's drawing code uses misleading local names. The string shown as the popup's message body is called as if it were button text, and the fixed value that every button's height is built from is called a scale, even though it is used as a height in pixels and each button's width is worked out from it. Anyone reading or adjusting the layout is likely to misunderstand it. Please make the names say what the values actually are. What the popup looks like and how it behaves should stay exactly the same, since this is only about readability.

The OnGUI-style drawing code in RateItMenu builds a three-line prompt asking the player to rate 101 Crane Missions. It then draws three image buttons: rate now, another time, and a third one that sets the show-state in DataStore to -1. The prompt string is stored in a local called ButtonText, but it is never passed to a button. It goes to MainScript.DrawShadowedGUILabel as the message body. The name suggests it labels one of the buttons, and it doesn't.

The second misleading name is ButtonScale, which is 40. It is not a multiplier. It is the height every button except rate-now is drawn at, and the comment already says it keeps each texture's aspect at height 40. Each ButtonNWidth is computed as texture width times that value divided by texture height. The value is also used as a vertical step: the first row's Y is the frame bottom minus 35 minus two of it, and the second row moves down by 9 plus it. The rate-now button is drawn at 1.25 times both its width and this value. That 1.25 is the real scale factor, which makes calling the 40 a "scale" even more confusing.

I'm renaming ButtonText to MessageText and ButtonScale to ButtonHeight. Both are plain local renames, so every use inside the method has to follow: the three width calculations, the ButtonY setup and increment, the Rect heights for all three buttons, and the label call. I considered adding a separate constant for the vertical spacing, or pulling the 1.25 into a named value. Either would change the structure rather than just the naming. I'm keeping this to names so the popup's geometry stays identical. The existing comment already reads correctly with "height 40", so it needs no change.

There are no behavioural edge cases. The arithmetic, the constants, the call order and the GUI.color resets all stay as they are. The only risk is a missed occurrence, and the compiler would reject that because the old names would no longer exist. The other menus and helpers in the project get the same treatment of unclear locals, but each file is independent. Nothing outside this method refers to these two locals, so no other code has to change for this file.

There isn't much to test here. The useful check is that the popup renders the same before and after. The three buttons should sit at the same positions and sizes, and the rate-now button should still be drawn at 1.25 times its size. The message text should appear at FrameX + 30, FrameY + 30. Each button should still trigger the same action: rate and exit, plain exit, and setting the show-state to -1 and exiting.